The farm plowing job never finishes on its own. Once the whole field is worked and the objective shows 100 percent, the job keeps running and the player is never paid. Completion currently depends on a per-prefab inspector threshold that defaults to "never", so any job left at that default cannot end. Seeding has the same weakness. Plowing and seeding should complete, and pay out once, as soon as the progress shown to the player reaches 100 percent. The rule should be the same for every such job and not depend on a prefab value someone has to remember to set.

Right now the farm displacement base class completes a job in the ground-percentage callback. That only happens on the server, with the job started and not yet completed, when completeAtFlattenedPercent is above zero and the flattened percent has reached it. The field defaults to 0.0, and the tooltip says 0 never completes by ground. So a prefab that was never tuned never ends, which is probably why plowing hangs. The flattened percent is also a raw ground figure. For seeding, it may not match what the player sees as progress at all.

What the player reads is the integer that subclasses pass to UpdatePercentage. Plowing and seeding use it, and harvesting does not. I'd rather tie completion to that number than keep a tunable threshold on a different measure. Then "done" means exactly what the objective text says. I'll drop the serialized field and use a fixed 100. Harvesting keeps whatever completion path it has, which I still need to confirm. Any prefab with completeAtFlattenedPercent serialized just carries a stale value that Unity ignores.

UpdatePercentage currently returns early when objective or percentageText is missing. The completion check must not sit behind that. The objective text should update only when both exist, and the completion check should always run. That check requires the server, a started job and percentage >= 100. The old check also had !IsJobCompleted(). UpdatePercentage will keep being called at 100 as the ground reports changes, so I need to confirm that IsJobStarted turns false after ServerJobCompleted. If it doesn't, I'll keep an explicit completed guard so the job can't complete or pay twice. The comparison is >= because the subclass may round or clamp. The class summary needs rewriting to describe the new rule.

A test should run a plowing job in the networking sandbox on a field with percentage calculation enabled. It should wait for the ground to be fully raised, then flatten the whole field, and assert that exactly one money bag is paid with the job's money (20). That pins down both the completion and the single payout.